The code-built play scene covers only a small part of the game. Its waves cycle through just ordinary enemies, meteors and the Box1 boss. Many enemy classes, the lazarillo leaders, the laser column, Boss02 and BOSS03 never appear in a real game. They are tested only with prefabs each test assembles by hand.

The title screen is also put together inside its test. The level card's sound is never checked.

I want the built scene to play like the real game, and a test that runs a whole game through every stage. That way these pieces are checked working together, not only one at a time.

Today `Construir` fills the Emitter with three wave types: an enemy wave, a meteor wave and a Box1 wave. The existing wave test expects one enemy and four meteors on the first wave, and one enemy again after the next. The tests get everything else by building prefabs themselves. Examples are `Bala<MisilBuscaEnemigo>` with a name and tag, a hand-made `BurbujaDirigida` bullet, and the title screen assembled field by field. There is also a `Lazarillo<T>(bool alEmpezar)` helper that sets up its own `splineMove` with a single waypoint. None of that is what the game wires up, so a class can pass in isolation and still break inside a wave.

I'll move the prefab building into `Escena` so the scene and the tests share one source. Bullets, bubbles, fans, bosses, lazarillos and the title screen will come from it. Test helpers like `Lazarillo<T>()` then only place what `Escena` returns; that one passes a start and an end point instead of the `onStart` flag. I could keep the per-test builders and extend the scene separately, but then the two copies would drift, and the scene test would prove nothing about the prefabs the other tests use. The title-screen test shrinks the same way: build the screen, then find `EnemigoGrande` among the active objects.

The Emitter then gets the game's wave kinds per stage of 25, with a boss closing each stage: Box1 on wave 24, Boss02 on 49, BOSS03 on 74. The first wave now holds five enemies, and it is easier to count wave objects than meteors. I'll add a small `Oleadas()` counter in the test that counts active objects carrying a `WaveScript`. The level card also gets a sound source and `ControlarSonido`, so its sound should play only with sounds on. The sound test will create one card before switching sounds off and one after. It then checks that the first is playing and the second is not.

The long test needs some care. Turrets fire at a ship below them, so I'll park the ship at (-7, -4) for most of the run. On waves 5, 7, 9 and 12 a lazarillo leads. I'll wait 6 seconds for its path to end, expect exactly one more `velocidadEnemigo` message, and expect some enemy with x velocity 2. Wave 10 has the laser column. There I'll move the ship to (5, -4), press `FireLaser`, and expect a single `incrementarPuntosconBonus` of 12 and one `ExtraLife`, then move the ship back. Each wave runs `Matar()` to clear it. After 76 waves `currentWave` should be back at 0.

To pin coverage, I'll collect every active object name seen along the way. The collected set must include each stage's boss by the end of that stage. At the end, the full list must be a subset of it: the enemy variants, meteors, `Lazarillo`, `LazarilloNuevo`, `GiroEscudo`, `ColliderBoss02`, `Aviso` and the three bosses.

Other tests change with this. The enemy tests should take bullets and fans from `Escena` too (`BalaDirigida`, `Burbuja`, `Abanico<T>`), and `Prueba.Enemigo` should use `Escena.Enemigo` instead of filling fields by reflection. The scene also has to activate objects in the scene's order, so each Awake finds what it reads. It should build the emitter after the ship, for the enemies that aim at it. The two existing lazarillo tests at waves 5 and 6 should still hold with the new helper.